In the guest QR code model, the private helper that builds the QR image is named as if it assigns state. In fact it only returns a new DrawingImage, and the state setters assign that result to QrCodeSource themselves. A reader scanning SetDefaultState-style methods can easily think the helper has side effects. The helper should be named for what it does. The same cleanup pass should also tidy small style issues elsewhere in the plugin. Behavior must not change.

Right now SetQrCode takes the plain text plus foreground and background colour hex strings. It builds a QRCoder XamlQRCode at ECC level L and returns GetGraphic(10, ...) as a DrawingImage. It never touches QrCodeSource. The three state methods (the default black one, SetSuccessState and SetFailState) each do the assignment themselves. So "Set" sits next to the real SetBackGroundColor setter, yet this helper is a pure factory. I want to rename it to CreateQrCode. I'm not changing it to assign QrCodeSource internally, because keeping it a pure function keeps the call sites explicit and easy to follow. The method is private, so the only callers are the three state methods in this class. Those get updated, and nothing outside the class can break. The colour strings, the pixel size and the ECC level stay exactly as they are.

The same pass has a few other cosmetic fixes. In ClickConfiguratorModel, the field _IxtanoPluginConfig gets renamed to _ixtanoPluginConfig to follow the usual camelCase convention for private fields. That means touching the property getter and setter, the constructor, the save path and the null check. In PhoneKeyboardModel, CanClear uses a relational pattern (`is > 0`) that reads oddly, and it becomes a plain `Phone.Length > 0`. None of this should change behavior. A build plus a quick check that each QR state still renders with its existing colours is enough.